The native-callback raise methods in NativeMethods are hard to read. Each one stores its null check in a throwaway local called `flag` before testing it. Several also build an argument array under one name and then copy it into a second variable, `args`, just before dispatching. The code should read plainly: test each condition directly and build the argument array under the name it is passed as. Every handler must keep receiving the same arguments in the same order, through the same dispatch path, so this is a readability cleanup with no change in behaviour.

Nearly every Raise method in this region follows the same pattern. It evaluates whether an event such as ProgDvbEngine.Engine.OnAfterChannelChange or OnRecordStatusUpdate is non-null, stores the result in a local `flag`, and then does `if (flag)`. In the two places that also check m_pSyncControl, the stored value is a conjunction. RaiseAfterChannelChange (the file-name path), RaiseAfterChannelChangeWithChannel and RaiseRequestDownloadClip also fill an `object[] array` slot by slot and then write `object[] args = array;` only to pass `args` to SyncController_Invoke or SyncController_BeginInvoke. None of these temporaries carries meaning. They make a reader hunt for whether `flag` or `array` is reused later, and neither is.

The fix I want is the smallest one that removes that noise. I'll inline each condition into its `if`, and name the array `args` from the point it is allocated. I am deliberately not collapsing the slot-by-slot arrays into collection initializers, as the other methods already do. In the channel variant the slot 1 value comes from a branch that either leaves the Channel null or calls BaseTypes2Engine.Channel_FromEngine. Keeping the explicit slot assignments also keeps the existing comments about each slot next to the line they describe. I'm also not introducing a shared helper for the "check handler, then dispatch" pattern. The methods differ in whether they go through Invoke, BeginInvoke or a direct call, and whether they also require m_pSyncControl. A helper would blur exactly the differences those comments call out.

Evaluation order is the main thing to preserve. In RaiseAfterChannelChange the CGraph is constructed before the native string is read, and in the channel variant before the conversion runs. Assigning into `args` in the same sequence keeps that. The `&&` conditions stay short-circuiting in the same order, handler first, then m_pSyncControl. In the methods that return a value, `bool result;` currently sits after the `flag` computation. Moving the call into the `if` means the declaration comes first, but a bare declaration has no side effect, so nothing observable moves.

Two details I am consciously leaving alone. In the action-list method, GetActionListInfo is still called once for the null test and once for the actual call, as its comment says. The same applies to the handler fields: the field is read again at the dispatch site rather than captured once. Changing either would be a behavioural change and doesn't belong in a readability pass. RaiseUpdateSubChannelsUrls and the network status method call their handlers directly rather than through m_pSyncControl. That stays as it is too.

Nothing else should need to change. Every edited local is method-scoped, and no signature, attribute or return-value marshalling attribute is touched. I still want to build the project to confirm nothing else in this class refers to a `flag` or `array` name in a way I've overlooked. Renaming `array` to `args` where `args` was already declared later in the same method is fine, because the old `args` declaration goes away in the same step.

A test for this should pin down that observable behaviour is identical. With each handler unsubscribed, the raise method must not touch m_pSyncControl at all. With it subscribed, the dispatched argument array must have the same length and contents. On the file-name path, that means a CGraph for the id, null, the file name string and true. On the channel path, it means a CGraph, the converted Channel or null, then null and false. The download-clip path should pass a CGraph and the unchanged closeGraph flag. For the scan and time-shift notifications, a null m_pSyncControl with a subscribed handler must still drop the call silently.